The XML loaders for sprite strips, textures and object templates use local names that mislead or say nothing. "stripsAtt" holds elements, not attributes, "_ssl" is opaque, "padDoc" and "sampleTextures" look carried over from unrelated code, and a template loop calls its variable "spriteElement". Readers trip over these. The names should say what each value is, and behaviour should stay exactly as it is.

In the inline-strips parser, `stripsAtt` holds the result of `Elements("strip")`. It is a sequence of XElements, not attributes. `_ssl` is the SpriteStripList being filled one stripdef at a time. I'm renaming them to `stripElements` and `spriteList`. The sibling loaders have the same problem. The file-based SpriteStripManager.ParseXML calls its document `padDoc` and its manager `sampleTextures`. TemplateManager reuses `padDoc` and loops with `spriteElement`. The texture loader has `texturesAtt` and `inp`. I'll make these consistent as well: `xmlDoc`, `stripManager`, `templateElement`, `textureElements`, `textureElement`. It has to be a pure rename. I won't touch the `Count()` presizing, the `i - 1` indexing or the handling of empty stripsets, even though the comments point out quirks there. Fixing those belongs in its own change, so nobody reviews a rename that quietly changes behaviour.

Each rename stays inside one method, so only uses within that method change. The main risk is missing one use and leaving code that won't compile, or capturing a different variable by accident. I'll check that the new names don't clash with existing locals, such as `strip`, `single` and `spritestriplist`. A test should load a strips-root file and a spritestriplist file and check that the dictionary keys, strip counts, offsets and radius values come out unchanged. It should also load the texture and template lists to confirm they still populate.